The debug console's business handlers all store the console argument in locals with meaningless names such as `str`, `num` and `dictionary`. Whoever reads or extends a handler has to work out each time that `str` is the chosen command, that `num` is a delay in seconds, and that `dictionary` holds analytics event parameters. We want these locals named for what they hold, so the handlers read plainly and new commands are easy to add. Every command, log message and side effect should behave exactly as it does now.

Every public handler in `DebugConsoleBusiness` follows the same pattern. It reads `args[0].ToString()` into a local called `str` and compares it against string literals such as "Init", "Cache", "Show" and "ShowInterstitial" to decide which SDK call to make. That holds for Chartboost, Chillingo, Flurry, BrandBoost, the MoPub, MillenialMedia and FlurryAppCircle handlers, PocketChange, AdsBanners, AdsInterstitials, AdsOffer and TermsChillingo. In every one of them the value is a command name, so I'll call it `command`. The Facebook console script already uses `command` for the same thing, so the two files will match.

Two handlers don't fit the pattern. In `Flurry`, the local `dictionary` is the parameter set passed to `Analytics.instance.LogEvent`. It is filled only for "LogFakeEventParams" and goes out empty otherwise, so `eventParams` says what it is. In `CreateLocalNotifications`, the argument is not a command at all. The comment says it is a delay in seconds, so the string becomes `delay` and the parsed integer becomes `delaySeconds`. That name also makes the log line's "Delay: " value read clearly.

In that same method I'll drop the explicit `(double)` cast on the `AddSeconds` argument. `AddSeconds` takes a double, and an int converts to it implicitly, so the fire date comes out the same. The parsing stays untouched. It is still `int.Parse` on the raw string, and the comment about non-integer text throwing still describes it accurately, so the comment stays.

I considered a bigger restructure, such as turning the if/else chains into switch statements or a lookup table, since the repetition invites it. I'm keeping this to renames. A structural rewrite could quietly change control flow. For example, `FlurryAds` uses two independent `if` checks rather than `else if`. Today the two literals can never both match, so it doesn't matter, but I'd rather not touch that shape in a pass meant to be behaviour-neutral. Renaming keeps the review trivial: every comparison literal, log string and callback stays byte-for-byte the same.

Before renaming I need to confirm the new names don't collide with anything. The class fields visible here are `_bb`, `_bbItem`, `_mopub`, `_milleniaMedia` and `_flurryAds`, and the lambda parameters are `b`, `item` and `res`. None of them is `command`, `delay`, `delaySeconds` or `eventParams`. I should still check the rest of the class for a field with one of those names, because a local would silently shadow it. The neighbouring console scripts carry the same kind of generic names, so they get the same treatment. In `DebugConsole`, `_enabled` becomes `displayConsole`, `timeA` becomes `fpsWindowStart`, and the throwaway `obj` before `ToString()` gets inlined. In `DebugConsoleFacebook`, the callback `obj` parameters become `response`, or `success` for the bool. In `DebugConsoleLeaks`, `array` becomes `report`, which also removes the misleading suggestion that a string is an array. `timeA` is a field rather than a local, so I'll search for other references before renaming it.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly. Running a few commands from the console should produce the same log lines as before: Chartboost "Init", AdsOffer "IsVideoAvailable", and Flurry with and without "LogFakeEventParams". The one case worth pinning is `CreateLocalNotifications` with an argument like "30". It should log a delay of 30 and an expected fire date 30 seconds after the current time, which confirms that removing the cast changed nothing.